The code that queues the program start and bus scan start diagnostics no longer matches how `BusAccessoriesDiagnosticArgs` is built elsewhere, which now takes a plain numeric id. The scan start request needs to build and queue both commands in the same order as before.

Right now this request builds two `BusAccessoriesDiagnosticArgs` and passes `PanelRevisionID.DONT_CARE` as the first argument. The first is `ProgStartCommand` with value "1", and the second is `VariantNames.Diagnostics.BusScanStartDiagnostic`. The constructor's parameters are now `id`, `commandName` and `value`. The program stop call passes `id: 0` with `ProgStopCommand` and "2". The revision enum probably no longer fits that first parameter, so I pass 0 to match the stop path rather than keep a cast or a constant that nothing else uses.

I still need to confirm that whoever consumes these args reads an id of 0 the way `DONT_CARE` used to be read. If `DONT_CARE` had a different value, a handler that filters on it would behave differently. The queue order must not change: program start goes ahead of scan start, as the comment says. A test should check that the parameters list holds exactly two entries, in that order, with id 0, the right command names, and "1" on the first.